In the host policies apply stub, the error types declared for the reset-info calls are looked up through a bare StructDefinitions name. Inside this namespace that name can resolve to a local or nearby definitions class instead of the standard vAPI errors. When the lazy reference is first used, it then fails or returns the wrong type. The error, serviceUnavailable and unauthenticated references should always resolve to the standard error definitions, so that error responses from these calls are typed correctly.

Both invocation paths for the reset-info operation in this stub pass a list of error types. Each entry is a TypeReferenceImpl wrapping a Lazy that returns StructDefinitions.error, StructDefinitions.serviceUnavailable or StructDefinitions.unauthenticated. The name StructDefinitions is unqualified, so the C# compiler resolves it by walking outward from evteto.esx.settings.defaults.hosts.policies.apply. It picks the first StructDefinitions class it finds, probably one from the settings hierarchy rather than evteto.vapi.std.errors. Because the lookup sits inside a Lazy, the wrong target only shows up when the error type is first resolved, or at compile time if that class lacks those members.

The fix I'm choosing is to fully qualify each reference as evteto.vapi.std.errors.StructDefinitions.X in both call sites. That matches what the other binding files in this change do for their cross-namespace references. I could add a using alias instead, but that changes resolution for every other bare StructDefinitions in the file. Any such reference that is meant to stay local would then break. Explicit qualification keeps the fix to exactly these six references and leaves the Lazy deferral as it is.

Other stubs generated the same way probably carry the same bare error references and need the same check. A test should build the invocation for both reset-info methods and resolve each error TypeReferenceImpl. It should assert that the resolved struct names are the standard vAPI error, service_unavailable and unauthenticated types.